The edge-scrolling check for the camera uses the same hard-coded 5-pixel margin in four places, at the top, bottom, left and right screen edges. The border thickness should be named and defined in one place, so it is clear what the number means and it can be tuned without editing every check.

In the mouse edge-scroll logic, each edge test compares the cursor position against a literal 5f. The tests are position.y against Screen.height minus 5f for up, position.y against 5f for down, position.x against 5f for left, and position.x against Screen.width minus 5f for right. Each adds the matching Vector2 direction to _cameraMouseMoveVector. The magic number is repeated four times and says nothing about what it represents, so changing the margin means finding every copy and risks leaving one behind.

I'll swap the literal for a single named value, SCREEN_EDGE_BORDER_THICKNESS, declared once in the class as a float so the comparisons stay the same. A const fits the existing upper-case naming. I'm not making it a serialized field because nothing here needs per-instance tuning. The inclusive >= and <= comparisons stay as they are, so behaviour only holds if the value is still 5. A check should confirm that a cursor exactly at the margin scrolls, and that a corner adds both directions as it does now.